The gizmo-drawing code in TanksController uses cryptic single-letter locals: `c` for the saved gizmo color and `v` for an entry of spawnPoints. A reader has to stop and work out what each one holds. They should have descriptive names that say what they contain, with no change in behavior.

In the gizmo method, the code saves Gizmos.color into `c`, switches to yellow, and loops over spawnPoints. It reads each entry into `v`, uses it to index kinectDataDepth.GridPoints, and transforms the result into world space. At the end it restores `c`. Neither name says what it holds. The entry is an index into the grid, not a vector, even though `v` suggests one. I'll rename `c` to `previousColor` and `v` to `pointIndex`. The loop counter `i` stays, because it reads fine and the first-point-in-red check depends on it.

This is purely local, so nothing outside the method is affected. The same cleanup is going through the related spawner classes, so the naming stays consistent, especially `previousColor` in SpawnerBehaviour's OnDrawGizmos. No test is needed beyond making sure it compiles and the gizmos still draw the same, with the previous color restored afterward.